On devices whose locale uses a comma as the decimal separator (German, for example), the jointwaittime value from the settings XML is read incorrectly or not at all. The server sends it with a dot, and every device should read it as the same number.

LoadXml reads the settings/jointwaittime node's InnerText with double.TryParse and no culture argument, so it uses the current culture. Under de-DE the dot is the group separator, not the decimal point. So "1.5" either fails to parse or becomes a different number, and PlayerPrefs ends up with the wrong "jointwaittime" float, or is never set, because the SetFloat call sits inside the success branch. The XML format is fixed by the server and has nothing to do with the device's locale, so the parse should be culture-independent.

The direct fix is the TryParse overload that takes NumberStyles.Float and CultureInfo.InvariantCulture. I'd rather do that than swap commas for dots in the string, which would break real group separators. Other numeric reads in this file, or elsewhere in the project, probably have the same flaw and still need a look. A test should switch CurrentCulture to de-DE, load the title scene, and check that jointwaittime reads back as 1.5f. It should restore the original culture in a finally block so other tests are not affected.